When the colour editor holds several models at once, its colour slots come from the first model's materials. If another selected model has fewer materials, editing a later slot fails, and the first model never gets the new colour. Editing any slot should colour every model that has that material and leave models without it unchanged. Mixed selections from the inspector should work.

The colour component builds its editors from the first appearance's Colors, capped at m_colorsDefaultNumber. A comment there says the other selected models are assumed to have at least as many materials. That assumption does not hold. When a slot is edited, the colour-setting loop goes over every entry in m_meshRenderers and then every entry in m_appearances and writes to the index it was given. The material-swap path copies sharedMaterials, writes l_materials[p_idMaterial] and assigns the array back. A model with a single material, edited at index 1, probably throws out of range. That stops the loop, so models later in the list may be left untouched.

The fix is not to cap the editors at the smallest material count, which would hide slots the first model really has. Instead, each loop skips any model whose sharedMaterials or Colors is too short for the index, and the comment is corrected to match. The test should pin this down with a two-material bracket and its one-material duplicate edited together. Editing the second colour through the dialog must turn the bracket's second material red. The duplicate's materials should probably be checked as unchanged as well.